In the BOM panel, the application name text box does not show up in its own column beside its "Application name" label. The label and the text box compete for the same cell in the first data row. The input should sit to the right of its label, matching the other rows.

The layout code adds `_txtApplicationName` to `_pnl` at column 1, row 1. It then adds `_lblApplicationName` at that same cell, column 1, row 1. The other rows follow a pattern where the label goes in column 1 and its input goes in column 2. `_lblTagName` is at column 1, row 2, and `_txtManufacturer` is at column 2, row 8. Column 2 is the one styled at 100 percent width, so it is clearly meant for the editors. The text box's column index is probably just a typo, and when two controls are placed in one TableLayoutPanel cell, one of them gets displaced and the row looks wrong.

The fix is to move the text box to column 2, row 1. I'm keeping the label where it is rather than rearranging the columns, because the rest of the form depends on the current layout. I still need to check that nothing else claims column 2, row 1. A quick look at the form at runtime or in the designer should confirm that the label and text box sit side by side and that the text box stretches.